Listing files by prefix in the file-backed storage provider gives the wrong results. Keys like "img/a.png" are stored flat as "img_a.png", but a prefix is looked up as a sub-folder, so "img" finds nothing. "im" also fails to match "image.png". The prefix should match the start of stored names, the way object stores do, so code behaves the same on local storage and in the cloud.

Right now ListFilesAsync combines the prefix onto _storageFolderPath and returns an empty list if that directory does not exist. Uploads sanitize keys, though: the meta file for "img/a.png" ends up as "img_a.png.meta" at the root, so no "img" folder is ever created. A sub-folder prefix therefore never matches uploaded keys, and the partial prefix "im" cannot match "image.png" at all. I could make uploads create real folders instead, but that changes the on-disk layout and the keys that are already stored. It is simpler to treat the prefix as a plain name prefix and run it through the same sanitizing as keys. I pass it through GetFilePath and take Path.GetFileName, then filter with an ordinal StartsWith.

I always enumerate from the storage root. I keep the .meta exclusion and separator normalization, and I apply the filter to the normalized relative path. An empty prefix becomes an empty string, so everything matches. The test should pin down four cases: "img" yields only "img_a.png", "im" yields "image.png" and "img_a.png", "zzz" yields nothing, and no prefix lists all non-meta files.